The Orion backend test checks device users by ID, name, application and email, but never checks which owning account a device user belongs to. Extend the test to assert that the created device user reports the expected owner user name.

Right now the test calls SetDeviceUser with "Laptop" and "tests" and runs CreateWD2goDeviceUser. It then checks three things. GetDeviceUsers must contain an entry whose DeviceUserId and Name match, GetDeviceUserInfoList must contain an entry with the right Email, and GetDeviceUserInfo must return the right Name and Application. Nothing looks at the UserName field. A regression that drops or swaps the owning account would still pass both the list lookup and the single-record lookup.

I want to pin UserName to "admin" on both paths. For the list, the cheapest fix is to add it to the existing Assert.Contains predicate, so the same entry has to match on ID, name and owner together. That is stricter than a separate assertion over the whole list. For GetDeviceUserInfo, one more Assert.Equal beside the Name and Application checks fits the existing style. I still need to confirm that the fixture's user really is "admin" and that both the list entries and DeviceUserInfo expose a UserName member. The later cookie-mode section is left as it is.